String columns across the legacy parsers ask for trimming under different parameter names. Some use TrimTrailingWhitespaces and some use TrimWhitespace, so it is unclear what each call does and call sites read inconsistently. Every record parser should ask for trimming the same way, under one consistent parameter name.

The CustomFieldDefinition parser reads Name, Description, DisplayName and Kind through TryParseString with TrimTrailingWhitespaces: true. CustomFieldPreset does the same for Value. The activity parsers pass TrimWhitespace: true instead. The string parser's trimming flag is being settled under the single name Trim. Because these calls use a named argument, the old names will no longer compile, and each call site must be switched to Trim: true. I keep the null-forgiving operators and the CustomFieldDefinitionKinds.Parse wrapping as they are. The only other change is the argument name.

If the old flag trimmed only trailing whitespace, values with leading spaces could now come back different. That depends on what Trim actually strips, so I still need to check it. Kind is the most sensitive value, because it feeds CustomFieldDefinitionKinds.Parse. A test should confirm that padded names and kinds still parse to the expected values. I also need to check that the other callers are switched over, including ones that pass the flag positionally.